The train consist preview breaks against the reworked train model. It still uses the old run states (en route, returning, waiting) and the old stop kinds (town, industry), so it no longer matches how the simulation names a train's phases and stops. It should draw the moving track, the stop sign and the departure animation for the current states, and draw city and factory stops correctly. Separately, when a depot section is read-only for the viewer, the preview should look dimmed like the other controls there, so players can tell at a glance that they cannot change it.

The preview reads `_serviceTrain.RunState` in three places. It treats `EnRoute` and `Returning` as moving when it calls `DrawServiceTrack`. It shows the stop sign when the state is `Waiting` or a departure animation is playing. In the run-state change handler it starts the 2.2 s departure only on a change from `Waiting` to `Returning`. The stop drawing switches on `TrainScheduleStopKind.Town` and `Industry`. The enums now describe a train with `Running`, `PositioningToRouteStart` and `LoadingUnloading`, and the stop kinds `City` and `Factory`, so every one of these references has to follow.

I map the states by meaning. A train moves while `Running` or while `PositioningToRouteStart`, which covers the run out to the first stop, the way `Returning` used to cover the empty run. `LoadingUnloading` replaces `Waiting` for the sign. The departure now fires on `LoadingUnloading` to `Running`. The old pair meant "left the stop", and in the new model leaving a stop means going back to running, not to repositioning. I keep the rule that any other change cancels the animation (-1) and restarts the arrival timer. I update the comment so it no longer names states that are gone. City takes the old town drawing and factory the old industry drawing. The shapes do not change.

For the read-only case, the new panels build `TrainConsistPreview` instances inside sections that can be blocked, for example the services tab's `BlockIfNotPresident`. I add a `Disabled` property whose setter sets `Modulate` to white at 0.55 alpha, or back to plain white. I use `Modulate` and not a flag checked in `_Draw`. That dims everything the control paints, including the animations, in one place, and it needs no redraw. Callers that block a section can set it. I still need to check that nothing else sets `Modulate` on the preview, because that would be overwritten or would fight this setter. The backing field `_disabled` sits with the other private state.

A test should pin down four things. A change from `LoadingUnloading` to `Running` starts the departure timer at 0. A change from `LoadingUnloading` to `PositioningToRouteStart`, and any other change, leaves it at -1. `PositioningToRouteStart` counts as moving. Setting `Disabled` to true and then false returns `Modulate` to white.